Several things on the map screen misbehave. A player who has never finished the map tutorial is not shown it. A player with zero lives can still start a restaurant instead of getting the no-life popup. Unlocking an already-unlocked restaurant from the locked-restaurant popup can open the levels screen for the wrong restaurant. Watching a store reward ad does not report its result back. Each of these should behave as players expect.

These are four separate faults in MapController. In startSelectedRestaurant the guard is GetLife() >= 0, so zero lives passes and only a negative count opens the no-life popup. The comment even spells this out. The check should be > 0, so that an empty life count sends the player to the popup. In LockedRestaurantPopupUnlockClicked, some branches handle a restaurant that is already unlocked, and they move on without storing selectedRestaurant in PlayerPrefs. LevelsLayer then probably reads a stale value. Writing SharedPreferences.selectedRestaurant once at the top of the method covers every branch. That is simpler than copying the write into each one. In the rewarded-ad path, the ShowOptions is built with no resultCallback. I will set it to the existing AdCallbackhanler so the ad's outcome reaches the reward logic, and I need to check that its signature fits.

For the tutorial, the startup code never starts RestaurantLayerTutorial. I will call showTutorial() whenever ResLayerTutorial is not "completed". I put the call before ShowStartupAds, so ads are still requested last. FindObjectOfType assumes the tutorial object is in the scene, and that still needs a look. Tests should check three things. The tutorial appears on a fresh profile and not once the value is "completed". Zero lives shows the popup. The selected restaurant is saved when the unlock popup is clicked for a restaurant that is already unlocked. The existing map test may need a short wait after MenuClicked before pressing play.